The Main routine that lists card readers, selects applets, reads the date, verifies the PIN and writes vpout.txt is hard to follow because its local names mislead. The writer is called wrireader, the reader list buffer is TS, the Utilities instance is STR, and the constant 4 passed to ReadData is named bytesToRead even though the read length is a separate argument. Anyone maintaining the card flow has to decode these before touching it. The names should say what each value is, and the program must behave exactly as it does now.

Main fills a 1000-character buffer through SCAPI.ListReader, trims it, and if anything remains, prints everything after its first two characters as the reader name. It then selects applets by converting hex AID strings with Str2Bin, calls ReadData into a 13-character cprDate buffer, selects the passive app again, verifies the PIN, and in the matching path writes fileName to vpout.txt through a StreamWriter. None of that logic is wrong. The trouble is the names. TS holds the reader list, STR holds a Utilities instance (not a string), and wrireader holds the file writer. The worst is the ReadData call. It takes byffset, bytesToRead set to 4, and dateBytesToRead set to 13. The 13 sizes the cprDate buffer, so it is the length actually read. The 4 in second position is therefore probably not a byte count at all but the low half of an offset, with byffset as the high half. I still need to confirm this against the ReadData declaration before settling on the name.

Assuming the declaration bears it out, I name those two offsetHigh and offsetLow and leave dateBytesToRead alone, since it already says what it is. TS becomes readerList, STR becomes utilities, and wrireader becomes writer. I could instead add a comment explaining the ReadData arguments and keep the old identifiers. But then the misleading name bytesToRead would stay in the code next to a comment that contradicts it, and every later call site would inherit the confusion. Renaming removes the need for the explanation. I also keep offsetLow as a const with its value of 4, so the values handed to ReadData stay exactly 0, 4 and 13.

All of these are locals of Main, so the renames cannot leak outside the method. I still want a project-wide search for the old spellings, in case a similar pattern was copied into another file that is being tidied at the same time. The existing comments about the preallocated buffer, the sentinel resets, the unconditional select and the append-then-delete behaviour of vpout.txt still read correctly with the new names. I leave them as they are. The //pasive app typo in the comment is cosmetic, and I leave it too.

The edge cases are about preserving behaviour, not new conditions. The emptiness check on the trimmed list, the Substring(2) on it, the sentinel values 99 and -99, and the order of the SelectApplet, ReadData and VerifyPIN calls must all stay as they are. Bin2Str on args[1] with 32 and the UTF-8 encoder without a byte-order mark for vpout.txt must not change either. A rename slip, such as pointing a call at the wrong variable, would compile silently if the types happen to match, so I check each replacement individually.

For verification, a build must succeed with no leftover references to the old names. Run against a reader, the program should print the same reader name, pass the same values to ReadData, and produce a vpout.txt byte-identical to what it writes today for the same card and arguments.